StateChanged notifications from the meeting session engine can overlap. The transcript queue and the answer tasks each raise it from their own thread, so a handler may take a snapshot and then post or write it after a newer one, leaving the overlay or meeting history showing stale state. Notifications should be delivered one at a time, in the order their snapshots are taken. Separately, an abandoned question with no answer source should show the same "no answer" message as a completed one instead of blank or partial text.

Right now OnStateChanged just invokes StateChanged on whatever thread made the change. It is called both from the processing loop and from answer tasks. Because of that, two handler calls can run at once. A subscriber like the meeting mode view model reads History, then posts to the UI or queues a history write. Those reads and posts can interleave, so an older snapshot can land after a newer one. Taking _gate around the invoke is not a good fix. It guards the question and turn lists, and handlers read History, which probably takes _gate itself. Holding _gate for the whole handler call would stretch that lock over subscriber code. So I'm adding a separate _notifyGate used only to serialize the invoke. Handlers still run on the raising thread, but only one at a time, so snapshot order and delivery order match. I'm updating the event's doc comment to say so. The risk is a handler that blocks waiting on another notification. Handlers should only post or queue work, and that still needs a check in the subscribers.

DisplayAnswer currently shows the fallback message only for Complete questions with AnswerSource.None. An Abandoned question with no source falls through to AnswerText, which is probably empty or a partial stream. So I'm widening the pattern to Complete or Abandoned.

Tests should cover two things. First, concurrent raises from the queue and an answer task never overlap inside a handler. Second, an abandoned question with no source displays "No answer is available for this question."